The balloon's ten bomb icons only get their size registered as a side effect of building a balloon prefab, so whether the bomb UI is filled correctly depends on when and whether that builder runs. The size should be set up with the battle map's other tower needs. The balloon test should also fail clearly if the balloon never reaches its target.

Today `BalloonPrefab` sets `SceneFiller.Sizes["BombardierManager.availableBombsUI"]` to 10 before creating the prefab. That is a global registration hidden in a builder that could be called at any time, or several times. `BattleTowers` already registers the `TowerUI` pip counts in the same dictionary. If the filler reads the sizes before any balloon prefab is built, the bomb icon array probably ends up with the wrong length. I'll move the registration into `BattleTowers`, next to the upgrade pip sizes, so it is set once, up front, with the rest of the 04_BattleMap setup. I'll also widen that method's summary to list what it actually prepares: sites, ability prefabs, the barrage marker and projectiles, the effect pools, and the click collider. Anything else that builds balloons outside this scene path still needs a look, to check that it does not rely on the old side effect.

In the tower test, the loop that waits for the balloon to move to the clicked target exits silently after 20 tries. A following check on `balloonState` could then fail for a misleading reason. I'll assert that the balloon ends up within 1 unit of the target, so a movement failure shows up as a movement failure.